The monkey/racoon that walks back to its start point after being hit is despawned too early. The arrival check ignores forward and backward distance, so the animal vanishes while still far from its start point. It should only disappear once it has actually reached that spot on the ground plane.

Right now, when `toMe` is false, the arrival test turns `startPunkt` and `transform.position` into 10-unit grid cells using x and y. When the cells match, it sets `zAxis` to 0 and calls `Destroy(gameObject, 1)`. The animal moves along its local z (`moveDirection` is built from `zAxis`), so its height hardly changes. That makes the y comparison nearly always true, and the z distance is never checked. Standing 200 units away along z but in the same x cell is enough to be destroyed. The fix is to compare x and z cells instead, and to update the comment example so it shows the z cell.

I keep the grid-cell comparison rather than switching to a distance threshold. It matches the existing style, and cell boundaries still behave the same way for x. A test should put the racoon at `startPunkt` plus 200 along z after it is hit, wait a bit past the one-second destroy delay, and assert that the object still exists.